Adding a new entry to 日志 or 图片日志 from the main form fails. The insert names four columns but supplies five values, and some of those columns do not fit what is being written. The log grid's row painting also looks up cells by names that no longer match the grid's columns, so the lock and reminder icons break. The main form also needs a way to load the log list, optionally filtered, and show it page by page with current and total page numbers. Other windows need to ask it to refresh its category lists or toggle the editor toolbar.

Both add branches build an insert with the column list (标题,内容,分类,爬虫网址). The values clause supplies five items: 分类名, the trimmed title, the selected category name, Strb, and cccc & wwww. Four names against five values cannot succeed, so neither the 图片日志 path nor the 日志 path stores anything. The kdlx > 0 and kdlxdf > 0 follow-ups, meaning the reminder-grid row and the content write, depend on that result. I will change both column lists to (提醒说明,标题,分类,保护,提醒), which gives five columns in the same order as the values. I will leave the values expressions alone, because only the column list is broken.

The row-paint handler reads "加密" and "添加提醒" and writes images into "加密图" and "添加提醒图". The details window now writes to dgvInfo cells named 内容标题, 内容类别, 内容日期, 内容加密 and 内容提醒, so the grid's columns use the 内容 prefix. I will read 内容加密 and 内容提醒 instead, and put the icons into 内容加密1 and 内容提醒1. I still need to check in the designer that those two image columns really carry those names. The behaviour stays the same: a true 保护 shows 已锁定, a reminder value of 1 shows 发邮件, and anything else clears the image.

For listing I want one loader and one page renderer, not filtering in SQL. The loader fills a typed DataTable from 日志 left-joined to 内容表 on 日志id, newest first. It records 日志总数 before any filter. It then applies the optional condition through DefaultView.RowFilter and ToTable. This lets a search reuse the same query and gives each caller one filter syntax. It stores the result in DataTable日志, resets to page 1 at row 0, and works out 总页数 as Max(1, Ceiling(count / 每页条数)). An empty result therefore still reports one page. The page renderer clones the table, adds a 序号 column, and imports rows from 起始行 up to Min(起始行 + 每页条数, count) − 1. The last partial page therefore stops at the true end. 序号 is the overall position i + 1, not the position within the page. The renderer turns off auto-generated columns and binds 内容序号, 内容id, 内容标题, 内容类别, 内容日期, 内容加密 and 内容提醒 to the matching fields, so the paint handler finds its cells. It then writes the page numbers into txtCurrentPage and lblPageCount.

The command entry point handles two strings. "更新列表框数据" clears ListBox1分类, ComboBox1添加分类 and ComboBox搜索分类. It seeds the two combos with "添加新分类" and "全部分类", adds a 分类和分类名 item for each row from the category XML, and selects index 0. "HtmlEditor工具条" flips HtmlEditor1.ShowToolBar. Any other command does nothing.

Several things still need a look. The file should import System.Math and System.Data.OleDb, or these calls need qualifying. 日志总数 and DataTable日志 must already be fields of Form1. Notes_XmlHelper must expose ConnString and DataTableSELECT, and xmlPath分类 must exist. The SQL in the loader should be checked against the OLE DB provider in use. Since page navigation will move 当前页 and 起始行, the prev/next handlers should call the renderer and keep 起始行 = (当前页 − 1) × 每页条数.

Tests should cover these cases. An add through each branch inserts one row and returns a positive id. With no filter, the first page shows at most ten rows numbered from 1. A filtered load reports the filtered page count while 日志总数 keeps the unfiltered total. Zero results give one empty page. A count that is an exact multiple of ten does not produce an extra blank page. Protected and reminder rows paint their icons. The refresh command leaves each combo on its placeholder item.